The content form misbehaves as pages change. Each render copies the page image onto the system clipboard and overwrites whatever the user had copied. Controls dropped when switching pages are never released, so handles pile up. Going Back may pop the wrong history entry when the same page occurs more than once. Page navigation should leave the clipboard alone, free old controls and step back exactly one entry.

Going Back takes the last entry of history through Last and then calls Remove(page). Remove deletes the first matching string. If a page name appears more than once because the user revisited it, the wrong entry is removed and later Back clicks walk an out-of-order list. Removing by index at Count - 1 pops exactly the tail. Clicking Back probably only happens while history is non-empty, but that guard still needs a look. While ShowPage clears the previous page, it removes each added control from base.Controls and from addedControls, then drops it without calling Dispose. Every page switch therefore leaks window handles. I take the last control once, remove it from both lists, then dispose it. Disposing after removal keeps the Controls collection consistent.

The Clipboard.SetImage call after setting BackgroundImage looks like leftover debugging. It quietly replaces the user's clipboard on every render, and a clipboard error could break rendering, so I delete it. A test should revisit a page, press Back twice and check the sequence, and it should check that the old controls report IsDisposed.